After signing in with Google, the user is identified in App Center by the typed username. A Google sign-in has no typed username, so that value is often empty. Google users should be tagged with the account that the login actually returned, so their telemetry can be attributed to them.

Right now the GoogleLoginCommand pipeline calls appCenterService.SetUserId(Username) in its Do step and ignores the value the command emits. Username is the text field bound to the typed-credentials login, and a Google flow never fills it in. App Center therefore gets an empty or stale user id for every Google session, which the existing comment already admits. The command emits the signed-in User, so the fix is to tag with user.Name from that emission instead of the view model property.

Reading the emitted value is better than copying the name back into Username. Filling that field would leak into the form and mix up the two login paths. One edge case: if the returned User has an empty Name, the tag is still blank, but that reflects the account rather than the form. Navigation and logging stay as they are. A test should run the Google command with a stub User that has a known Name while Username stays empty, then check that SetUserId receives that Name.